The charged shot has no test coverage. Holding the screen should build a charge shown by the PowerBall. The kick should push the ball with exactly that charge and then start the next shot from zero. The charge should stop at its caps, no shot should happen once the attempt has failed, and the power setting should show the aim indicator. Regressions in shot strength would otherwise go unnoticed.

The test harness in Game gives the player a disabled Animator and nothing else. It has no "kick" clip and no component to receive the kick event. Because of that, the path where the charge ballScript builds in speedX and speedY becomes a force on the ball can't be exercised. I'll add the "kick" clip to the player's Animator. I'll also give the player a playerAnim component that holds a reference to the ball. Its kick method pushes the Rigidbody by speedX and speedY through AddForce and then zeroes both. Putting the event on a component on the player fits how the clip fires, and the reset keeps one shot's charge from leaking into the next.

The first test checks four things. PowerBall shows while the screen is held. Holding for 37 frames gives a velocity of (1.9, 6.7), rounded to four places, and PowerBall and startTxt are hidden afterwards. A further hold of 10 leaves the y velocity at 6.7. After hitting the poll, waiting 7 and holding 20, the velocity is (1, 3), rounded to four places, which shows the charge started from nothing. The second test sets the "power" pref and expects indicatorball and indicatorline to show. A hold of 200 must stop at (5, 10). After waiting 7 and holding 10, Logic.failed is true and the velocity is (0, 0).